The same helper that binds values to the ? marks of a query is written out separately in several forms and in the date module. The copies have drifted: one converts values to strings and another does not. There should be a single shared way to build these commands, so every caller binds values the same way.

Frm106ÜyeAtama has its own private SorguKomutu. It appends each value as an adVarWChar input parameter sized Math.Max(Len(Deger), 1), and first does Deger & "" so a Nothing value becomes an empty string. Another form has an identical private copy without that conversion. The date module builds the same kind of command inline for its sınavkodu update. The RaporOrtak module already has a SorguKomutu that the new forms use. The duplication is the cause of the drift, so I'll delete the private copies and let calls resolve to the module's function.

Frm106 is the only function copy that coerces Nothing to an empty string. I'll move that Deger & "" into the shared function, so no caller loses it when its private copy goes away. The date loop then calls the shared function with its three values. I'll also change the module's summary, which now says it is only for report and tool forms. A test should pass a Nothing value and an empty string and check that each is bound as an empty string with size 1.